Notes and branch names written in Chinese do not survive the round trip under Mono. Non-ASCII characters in note RTF come back wrong: they turn into "?" or are mangled when the note is read. As a result, a Chinese note or chapter name can be lost or garbled when a branch is previewed in the book window and saved to a Word document. This matters because users write in Chinese. The preview, the book's title label and the saved file should all keep Chinese chapter names and notes exactly.

The book test today builds a course, selects "Chapter 1", previews it through frmBook, and saves it as a .doc. It only checks ASCII text: "Task A", "Note of task A", and the label "Chapter 1". The seed data now stores Task A's note as "任务A的笔记" in its RTF, and the note editor uses a RichTextBox that writes every character above U+007F as \uN?. That is what Mono reads correctly. Mono itself writes such characters as \' followed by four hex digits, and it reads a raw one as "?". So the book path needs to show that Chinese passes through intact. If it does not, the preview and saved file probably fall back to question marks.

I rename the chapter in the database before opening the form. Scalar runs a replace on both sName and sfullname, so the tree, the label and the full path all carry "第一章" consistently. I do not add a second seed row. Find then locates the node by its Chinese name, and Label2 must equal "第一章".

The preview and the saved file are checked for two things: the Chinese chapter name and the Chinese note text. The assertion that the preview does not contain "Note of task C" stays as it is, so the branch filter is still pinned down. I replace the "Task A" checks with the chapter-name check. If the book or .doc writer goes through plain RTF rather than the editor control, it still needs a look, because it may need the same repair.